The text input window constructors in SequenceFileExplorer attach a new TestStand context menu to the text box every time. This replaces any context menu the element setup already attached. A menu that is already there should be kept, and one should be added only when the text box has none.

Today both constructors, SequenceFileExplorerTextInputWindow and the one that takes an elements argument, check only that mTextBox is not null before assigning a fresh TSContextMenu built from mTextBox and Program.Engine. The existing comment says this assigns the menu "again", which means an earlier step probably sets it during CreateElement. The constructor then throws that menu away and builds a second one. That is wasted work, and it can drop whatever setup went into the first menu. I plan to keep the null guard and also require that mTextBox.TSContextMenu is null, so the constructor only fills the gap.

I could remove the assignment from the constructors entirely. But CreateElement may not run on every path, so the fallback stays. The comments need updating to describe this. A test should check that a menu attached in CreateElement is still the same instance after construction, that a text box with no menu gets one, and that a null mTextBox is left alone.